Stopping voice changing can go wrong in two ways. First, stop releases the FMOD systems while the background update loop may still be running, so a final update call can land on a system that is being released or is already gone. Second, if the ear-return setting is changed while voice changing is active, the second (monitoring) system is updated and released according to the new setting. It can then be left unreleased, or the code can touch a system that was never built. Stop should cleanly end everything that start set up, whatever the setting is now.

StartAsync builds a main chain and, when AppSettings.Instance.VoiceSettings.EarReturn is on, a second chain in system2 and sound2. After a 1500 ms delay it launches a fire-and-forget Task.Run loop that calls system.update every 50 ms. That loop also calls system2.update whenever EarReturn is true on that pass. StopAsync cancels _updateCts and releases both chains right away. It releases the second one only if EarReturn is true at that moment. The loop's task is thrown away, so nothing waits for it.

There are two separate faults. The first is a race. Cancel only sets a flag, and the loop may be in the middle of system.update or waiting out its delay. ReleaseSystem then runs on the caller's thread while update may still run on a thread-pool thread against the same system. The second is that the live setting decides what gets updated and freed. If the user turns ear return on mid-session, the loop calls update on a system2 that was never initialized, and stop tries to release it. If the user turns it off, the built second chain is never released, so the device and sound leak.

The fix is to keep the loop's task in a field and await it after cancelling, before any release. I considered passing the token into the delay so cancellation is quicker, but awaiting the task is what actually rules out overlap. Whether the loop's delay uses the token still needs a look. For the setting, I record EarReturn once at start in a field and use that snapshot in the start branch, in the loop and in stop. The main chain's output device lookup still reads the live setting at that same moment, so it agrees with the snapshot. I also update the header and inline comments, which currently describe the per-pass re-read and the stop-time check as intended behaviour.

One edge case: if the loop throws, awaiting its task in StopAsync surfaces that exception, which is better than losing it silently. _isInitialized is set only at the end of StartAsync, after the task is assigned, so _updateTask is never null when stop gets past its guard. Tests should check three things. Toggling EarReturn off during a session still releases system2. Toggling it on never updates or releases an unbuilt system2. No update call overlaps ReleaseSystem.